The falloff curve built from a minimum distance, maximum distance and logarithmic decay is keyed in raw world distances, but its consumer probably expects distance as a fraction of the maximum, running from 0 to 1. Any maximum other than 1 gives the wrong falloff shape. The curve should cover the normalized range.

BuildCurve adds a key of value 1 at minDistance, then intermediate keys at distances lerped between minDistance and maxDistance with squared spacing, then a key of value 0 at maxDistance. It finishes with SmoothCurveTangents. Every time coordinate is an absolute distance. A consumer that reads the curve over 0 to 1, which is probably how it is sampled (for example as a custom rolloff scaled by max distance), would only ever see the start of the curve. The fix is to divide each key's time by maxDistance, so the last key sits at exactly 1 and the first at minDistance / maxDistance. The percentage and value calculations stay the same.

I am normalizing at key creation rather than rescaling the curve afterwards, because that keeps the three AddKey sites consistent with no second pass. Dividing by a positive maxDistance keeps the keys in the same order. A maxDistance of zero would produce invalid times, so I still need to check how callers bound it. I also need to confirm that SmoothCurveTangents does not assume absolute units. A test should check that the first key time is minDistance / maxDistance with value 1, the last key is at time 1 with value 0, and the intermediate values are unchanged.